Only the specification values of a declaration saved to XML are checked against editing today. Its attachments need the same guard, and no test covers them. I want a test proving two things. First, opening the attachments detail of a saved declaration and trying to edit an attachment row must be refused. Second, the user must see "Dla deklaracji zapisanej do xml nie można poprawiać załączników". Without this, a regression could let someone change the attachments of a declaration already exported to XML, and nothing would flag it.

The existing test, TheValuesOfADeclarationSavedToXmlCannotBeChanged, opens the shipped panel "edenedspec1" on E_DEKLARACJE. A local lambda does the work. It selects a declaration by id and clicks "TBEDEKSPEC". It finds the child panel named "E_DEKLARACJE_SPEC" and selects a row. It then clears the dialog log and calls BeginEdit under an "OK" answer, reading IsEdit. The test asserts that editing fails for the saved declaration, with the "Deklaracji zapisanej do xml nie można poprawiać" message, and succeeds for the unsaved one.

For attachments I need almost the same steps, only with a different toolbar item ("TBEDEKATTACHMENTS") and a different detail panel ("E_DEKLARACJE_ATTACHMENTS"). Copying the lambda into a second test would duplicate everything. I would rather lift it into a private static helper that takes the panel, the declaration id, the item, the detail panel name and the row id, and returns whether the detail went into edit mode. The spec test then calls the helper twice. I add a short comment on the second call, explaining that an unsaved declaration's values can still be changed.

The old lambda called CancelEdit when editing had started. The helper just reports IsEdit. Each test disposes panel.MyForm in its finally block, so I don't cancel inside the helper. One thing I still need to check: in the spec test the panel is reused after the failed edit, and the successful edit is now left open. The assertions run in order and nothing follows that second call, so it probably does no harm.

The new test creates declarations with the same Declarations("true, false, 0") setup. It inserts an attachment row for the first id with lp_attachment 1, using RETURNING id. It opens the shipped "edenedatt1" panel, then asserts that Edit returns false and that the dialogs contain the attachment-specific message. Only the refusal case for the saved declaration is pinned down here. I also need to confirm that the table the insert targets matches what the attachments detail actually reads, since the insert goes into e_deklaracje with an id_e_deklaracje column.